When a doctor's finding (ArztBefund) is saved, the object returned to the caller never includes its linked care-report entry, even when one was just written. Callers should get back the finding together with its current linked report. The same gap exists in the other record types that link a care report.

Right now the save method calls UpdateLinkedPB inside the locked block, so the care-report entry is written alongside the finding. But pb_def is never assigned anywhere in the method, so the final `new ArztBefundBO(item_def, pb_def)` always gets a null report. The existing comment above the return already says this. Callers that rely on the returned object therefore have to query again or show a missing report.

My fix is to read the PflegeberichtDefBO row right after UpdateLinkedPB, while the lock is still held. I match on ReferenceGuid equal to item_def.GlobalID and on ReferenceFrom equal to the ArztBefund string value. Reading inside the lock means the result matches what was just written. The alternative is to have UpdateLinkedPB return the row, but that helper is shared and generic, so I prefer the explicit query. I compute the reference string into a local before the Where, since the query filter probably can't call GetStringValue inside the expression.

If no report exists, FirstOrDefault gives null, and the returned object behaves as it does today. The stale comment above the return has to go. The other record types (SozDienst, SozBetreu, Zusatzblatt, Schmerzprot, Vitalwerte, Ausscheidung, Gesprache, Pflegenachweis, Verordnung) get the same treatment. A test should save a finding that has a linked report and assert that the returned BO carries that report, then check that saving one without a report still returns null.